The resource stack display shows one icon too many when a quantity is fractional. With 2.5 apples it draws three apple icons instead of two. The stack should show one icon per whole unit, so that players can trust what the display tells them.

In ResourceStackDisplay, the inner loop runs while j is less than Quantity, so a quantity of 2.5 gives three passes. Each pass is gated by numDisplayed < maxToDisplay and Available(1). That second condition asks whether at least one unit exists, not whether the unit for this pass exists. So every pass draws as long as there is any whole apple, and the third pass draws an icon for half an apple. The fix that touches the least is to ask Available(j + 1), which means "is there a (j+1)-th whole unit". I could also change the loop bound to floor the quantity. But the Available check keeps the rule for what counts as present inside the resource itself, so I'll use that and update the comment to explain why the third pass draws nothing.

The maxToDisplay cap still applies across all resources. In the existing harvesting test I'll set the apples to 2.5 and put them in a stack with a starting layout of (10,10,40,40). After stepping the engine, I'll assert that exactly two buttons tagged [Apple] are drawn, at x=10 and x=50.